The pharmacy vertical's business access code still uses the old names for several shared enumerations: smart-search bind views, internal exception kinds, exception severities, doctor error codes, medical item types and cart type. The shared core has since reorganised these, and the other verticals are being moved onto the new set. Until this vertical follows, it will not build against the core. The doctor/customer rules for controlled medicines could also drift from the rest of the system. It should use the shared values while keeping the same prompts, blocking rules and messages.

This class serves the pharmacy vertical. It offers two smart-search tags, Doctor and Generic. It decides the default tag and blocks the cart push when a prescription cart has no customer or doctor. It checks batch expiry, gives the cart type, and reports that a doctor barcode search is not found. Every catch block and every user-facing rule builds an exception through ExceptionHandler.Exception. Each call passes an InternalExceptionType, an ErrorCode and an ExceptionType. The current code uses names like Presentation, DataAccess, BarCodeSearch, UserFriendly and Mandatory, and the doctor-specific codes DataAccess_Doctor_Search_Data_Error and DataAccess_Doctor_Search_Value_Error. The smart searches use BindView.AutoComplete and BindView.Text. The prescription check looks for MedicalItemType.Prescription or SchOPrescription. GetCartType returns CartType.UIBased.

The need comes from the shared enums having moved on. The sibling verticals are being updated in the same sweep. The optical code now binds EMR with BindView.Tab, raises DataAccessProcess with ExceptionType.ERROR, and tests Scheduled or ScheduledH1. The common client view model uses SearchModule.Customer and AddCustomer. So I map each old value onto its counterpart. AutoComplete becomes Tab for Doctor, and Text becomes SaleCart for Generic and for the generic tag built on the fly. Presentation becomes UIException and DataAccess becomes DataAccessProcess. The barcode path's BarCodeSearch becomes BusinessLogic. UserFriendly and Mandatory both become ERROR. The doctor search errors fold into DB_DoctorRepoError. The prescription pair becomes Scheduled and ScheduledH1, and the cart type becomes Invoice. Codes that still exist stay as they are: DataAccess_Table_Access_Issue, DataAccess_Pharmacy_Vertical_Error, DataAccess_Expirable_Batch, DataAccess_Document_Retail_Insert and Vertical_Exception.

One alternative is to keep the old member names in the core enums as aliases and leave this file alone. I'd rather not. Each vertical would then use its own spelling of the same meaning, and the sibling files are already moving to one shared spelling.

The prescription condition needs the most care. It appears twice: once in OnDefaultSmartSearch, which drives the customer-then-doctor prompt, and once in the push-blocking rule. The comments say these must stay in step, so I change both to exactly the same pair of item types. The surrounding guard, products is List<Product>, stays. A null or non-list value still needs neither rule. The mandatory customer and doctor messages keep their trailing false argument, so they remain non-logged messages and do not become thrown errors. The expired-batch message text and the barcode "not found" text stay word for word. Only the exception kind and severity change.

Collapsing UserFriendly and Mandatory into ERROR may change how the UI presents these messages, for example whether a dialog or a toast appears. That handling lives outside this class, and I still need to check it to confirm that the expiry warning and the mandatory-customer message still reach the user as before. The same goes for whatever reads CartType. Invoice must be treated the way UIBased was for this vertical, and that needs a look where cart type is switched on.

Tests should pin a few things. A cart with a Scheduled or ScheduledH1 item and no customer should fail the push with the customer-mandatory message. With a customer but no doctor, it should give the doctor message. Carts with neither item type, and non-list values, should pass with no exception. The default smart search should ask for customer before doctor under the same condition. The smart-search list should return Doctor bound as Tab and Generic as SaleCart. GetCartType should return Invoice. The doctor barcode search should always return Vertical_Exception with its message unchanged.